In the scene built from code, drawing walls and rooms on the 2D plan does not work. The drawing cursor does not follow the mouse. Nothing catches taps or drags on the empty plan. The dashed line and the button that suggest closing a room are missing. Point labels lack their background texture, and the panorama view is not set up. Drawing on the 2D plan should work as it does in the authored scene.

Today the scene setup calls Plan2D(anchor, global) right after it wires the cameras and the house anchor. That call comes before the Managers root is created, so Plan2D cannot reach CustomDrawCreateObj to give it the closing line and closing button prefabs. It also has no handle on CHouse3D, which needs its quanJingObj panorama part, kept inactive until a panorama is opened. So I am widening Plan2D to take house3D's CHouse3D and the managers object, and moving the call to just after the managers are created. Plan2D needs anchor, GlobalObject and house3D from before, and all three still exist at the new point. The alternative was to build a second Managers lookup inside Plan2D, but that would hide an ordering dependency, so passing the objects in is clearer.

Inside Plan2D I also add a very large BoxCollider background behind the drawing, so empty-plan taps and drags have something to hit. DrawRoomScript gets an Update that moves followMouseGObj to the mouse while drawing in 2D. One thing still needs a look: whether anything between the old call site and the new one reads state that Plan2D sets. I see no such read, but a test should check the whole flow. It should start a wall drawing, confirm the cursor moves with the mouse and that points appear, and use the script's show command, which now prints UILabel text, to check the labels.